The rotation table and the right-wall border setup lean on the fields nextI and nextJ happening to hold 11 and 13. If either field changes, rotation of pieces 11 and 12 and the wall marking quietly break. Both should stand on their own, independent of those fields.

At present the rotation switch gives back nextI for id 11 and nextJ for id 12. A comment explains that these are really constants: 11, because that piece's cycle has a single orientation, and 13 for id 12. initValue also writes the right-hand border into column nextI, and its doc comment notes that nextI is 11. So fields whose names point to something else carry the correctness of rotation and of the walls. If nextI or nextJ is ever reassigned, which their names suggest could happen, pieces 11 and 12 rotate into the wrong shape and the wall moves.

I will put the literal 11 and 13 in the switch, matching the other cases, and delete the explanatory comments. For the wall I will use (int)numW - 1. The comment already says column 11 is the right wall, so deriving it from the grid width keeps it right if the width changes. A test should check that rotating id 11 gives 11 and id 12 gives 13. It should also check that every row j below numH has initGO at column numW - 1.